The ERS reference house gets built alongside the other rule-variant houses, but it is never returned in the list of houses to calculate. So it is never evaluated, and no results come back for it. It should be calculated like the others, placed after HOC, HCV and ROC and before the Ontario variants.

Right now the method calls buildERSReferenceHouse on ersRefHouse and stores the outcome in results.RefHse. The Ontario variants are then loaded from ersRefHouse. But ersRefHouse itself is never put into houseToCalculate, so the caller never runs a calculation on it. The closing comment confirms the list is HOC, HCV, ROC, the Ontario variants, then the unruled house, with no reference house. The fix is to add ersRefHouse to houseToCalculate straight after it is built. Because this comes before the zone selection and the Ontario variant code, the list order becomes HOC, HCV, ROC, reference, Ontario, unruled. I also update the comment to match.

Whatever consumes the returned list probably maps entries by position. That code needs a look, so that the extra house doesn't shift the Ontario and unruled results into the wrong slots. This matters most because omitted houses are skipped without leaving gaps. A test should check that the reference house shows up in the returned list at the right place, both with and without the optional houses.